The registry helpers leak RegistryKey handles. Every call opens a key under Registry.LocalMachine and never closes it. The value-reading helper also creates the key when it only needs to read, so a plain lookup can write to HKLM or fail without write rights. Reads should be read-only, and every opened key should be released promptly so repeated calls don't pile up native handles.

Each helper in this class calls Registry.LocalMachine.CreateSubKey(RegistryPath) and drops the returned RegistryKey without disposing it. The two methods that only make sure the key exists throw the result away. The getter keeps it in a local and returns GetValue(key). The setter calls SetValue and returns true. In every case the handle stays open until finalization. The getter is worse: CreateSubKey opens the key writable and creates it if it is missing, so a read has write side effects and needs write access.

For the two ensure-exists calls, I'll just dispose the result with ?.Dispose(), since nothing else uses it. In the setter I'll wrap the key in a using block and keep CreateSubKey, because writing does need it. In the getter I'll switch to OpenSubKey, which is read-only by default, inside a using block. OpenSubKey returns null when the key is absent, and the existing null check covers that, falling through to return null. Returning from inside the using still disposes the key. The catch-all blocks stay as they are. A test should check that the getter returns null and creates nothing when the path is missing, and that a value round-trips through the setter and then the getter.